The scene hierarchy dump in PlayerScene is too thin to diagnose visual problems. It reports an Image's sprite, fill and raycast flag, but not what material it uses. It reports nothing about mesh renderers, layout sizing, or non-unit scale. When something looks wrong on screen, such as a video surface showing the wrong texture or tint, a row with the wrong height, or a shrunken object, the dump gives no clue. Each node's line should carry enough of this state to spot such issues from the text alone.

The per-GameObject line in the dump is built with a StringBuilder. It appends the CanvasGroup alpha, the Image sprite/fill/raycast state, the Camera culling mask and clear flags, non-zero local rotation, and the MediaPlayerCtrl state and seek position. Rendering-related properties are missing. I'll extend the Image segment with its material name when it is non-null. I'll add a MeshRenderer segment with the material name, the main texture name (or "none" when null), and the red channel of "_Color". I'll add the LayoutElement preferredHeight, and the localScale whenever it isn't (1,1,1), mirroring how rotation is only printed when it differs from zero. Keeping each piece conditional keeps ordinary lines short.

Some edge cases need care. Reading renderer.material instantiates a per-renderer material copy, so a debug dump that changes the scene is a side effect. sharedMaterial would avoid that, and I should weigh it. GetColor("_Color") needs the shader to have that property, so an unlit shader without it may log a warning. The check is also only the red component, which is enough to tell a dimmed surface from a full one but not a full tint. preferredHeight is -1 when unset, and it will print as such. A test should dump a small hierarchy with a scaled quad and a MeshRenderer, then check that the scale, material, texture and color fields appear, and that untouched nodes gain no extra text.